BasePlayerInfo is inconsistent and confusing to read. It reaches inherited members such as name and GetComponent through base even though it never hides them, and it passes an explicit false when creating the bunny pawn. I want the class tidied to the project's usual this style, with no change to how players or pawns behave.

Right now Awake, Initialize and CreatePawn use base.name, and Awake uses base.GetComponent. BasePlayerInfo derives straight from MonoBehaviour and declares neither member itself, so base and this resolve to the same inherited Object.name and Component.GetComponent. The base prefix only makes a reader look for an override that is not there. Switching to this changes nothing at runtime and matches the rest of the class, which already writes this.PawnController and this.GameInfo. Dropping the qualifier entirely would also work, but using this keeps the explicit style of the surrounding code.

In CreatePawn, ActorCollection.Create<Bunny>(this.BunnyType, false) passes a second argument. I need to check the Create signature first. It is probably an optional parameter whose default is false, and in that case leaving it out changes nothing. If the default turns out to be true, or there is an overload with different behaviour, I keep the argument. A quick play test should confirm that pawns still spawn under GameInfo with the "<name> Pawn" label and a random direction.